The designer's keyboard nudge and resize handling compares incoming key codes against a `VirtualKey` enumeration. That enumeration is not part of the standard Windows Forms key model used elsewhere in the editor, so the arrow-key move and size paths depend on a separate, redundant key definition. The arrow-key handling should compare against the standard WinForms key values, so the editor stops depending on that extra definition. Nudging and resizing selected components with Left, Up, Right and Down must keep working exactly as it does now, including the right-to-left direction flip.

Two routines walk the current selection and react to an integer `key`. The first moves each component with `SetLeftPropertyValue` and `SetTopPropertyValue`. The second resizes it with `SetWidthPropertyValue` and `SetHeightPropertyValue`. Each tests `key` against `(int)VirtualKey.Left`, `Up`, `Right` and `Down`. For Left and Right, the horizontal delta `val` starts at 1 and is adjusted based on `rootComponentBiDi`, so the direction flips for right-to-left roots. Up passes -1 and Down passes 1. The only thing I want to change is the enum those comparisons use.

I am switching to `System.Windows.Forms.Keys`. Its Left, Up, Right and Down members carry the Win32 virtual-key codes, so the integer comparisons should behave the same, provided `VirtualKey` used those same standard codes. I still need to check its definition and any other places that reference it. If nothing else uses it, it can go, which probably means other files change too. I also need to confirm that the file already imports `System.Windows.Forms`, or add that import, so `Keys` resolves.

I am not touching the BiDi logic, the `val` handling or the setter calls. This is only about which constants the comparisons use. A test should call both routines with the integer values of `Keys.Left`, `Up`, `Right` and `Down`, for both values of `rootComponentBiDi`. It should check the resulting Left/Top and Width/Height deltas, and that an unrelated key changes nothing.